Under Mono, the invoice card and the product card have a command bar docked on the left. On that bar the right-aligned OK and Cancel buttons and the separator above them are all drawn at the bottom, one on top of another. A click meant for OK can then land on Cancel, so the card closes without validating (issue 32). Each item should sit in its own place: Cancel at the bottom, OK above it, the separator above OK.

On a vertical ToolStrip, Mono lays out every Right-aligned item at the bottom of the bar, and each one covers the ones before it. .NET stacks them upward instead. Both cards use such a bar, ToolBarCommand, with OK_Button, Cancel_Button and ToolBarCommandSeparator on it. Moving the items to Left alignment would change the look on .NET. Padding the bar by hand would break when items are hidden. I would rather correct the layout from the bar's Layout event, which runs before Mono places the items.

The helper walks the available Right-aligned items in Items order, first item lowest. It sets each item's height to its preferred height. Each item after the first gets a bottom margin that lifts it above those before it, and a top margin smaller by the same amount, so the room Mono reserves does not grow. The helper returns at once on non-Mono runtimes and on horizontal bars. It only writes Height and Margin when the value differs, so each layout does not trigger another layout. It lives in the shared module, AddressBookGeneric. Both dialogs call it from their ToolBarCommand.Layout handlers.

The test opens each card from the main form's toolbar and answers the dialog. It asserts that the separator's bottom is at or above OK's top, and OK's bottom is at or above Cancel's top. The failure message gives all three bounds. It then cancels and clicks the Add button.